Trains in play do not run a line properly. A train leaving a platform often never stops at the next one it is meant to serve: it runs past, or it stalls short of the stop point. At the last platform of a line it does not turn back. The information menu's choices (fund, status, account) also do nothing visible. I want a train to brake for each platform it stops at and halt there with its arrival recorded, to turn back at the end of its line, and those menu choices to show their windows.

Today arriveTrain treats a train as arrived only when three things hold at once: it has a platform (m_NF not negative), its speed m_SP is exactly 0, and it is in the braking phase (m_ac 5). Any other train whose distance to its next point m_NP has run out goes straight to searchForm, which looks for the next platform. That causes two faults. First, a train cruising at m_ac 4 that reaches the point where it should start braking is handed to searchForm. It never brakes, so it passes the platform. Second, a braking train whose distance hits zero while its speed is still above zero fails the first test and also goes to searchForm. It never halts.

I will widen the stop test. A braking train with a platform now counts as stopped when its speed is 0 or its remaining distance is used up. It keeps all the existing arrival work: it resets m_NP, m_ac and m_iNextCount, records the arrival, handles travelers and fares, and waits with a negative m_SP until the next timetable slot. For a cruising train that runs out of distance, I will not rely on searchForm. searchForm would pick a new target, but it has no idea that this train's current target is a platform to brake for. Instead the train starts braking on the spot through searchForm_setNP and searchForm_checkBD, but only when all of these hold: it has a platform, it is at m_ac 4, the platform has a timetable entry for its diagram (Form.getDD is non-zero), and the platform (FoBuild.getFormTotalLength) is at least as long as the train (length_cm). A platform too short for the train, or one it does not stop at, still goes through searchForm so the train passes on. I also reset m_iNextCount before either path, so a stale count does not carry into the next search.

To turn back, after a stop I ask Form.searchIndex_rib whether the rail under the train's head still leads into this platform's line. A negative result probably means nothing lies beyond the platform in this direction, so the train is reversed with Train.reverse. This check belongs at arrival time, not at departure. The train then waits out its slot already facing the right way, and the next searchForm looks the right way. One edge case needs a look: a platform in the middle of a line whose rail layout makes searchIndex_rib return negative. That would turn a train back early.

The information menu needs a handler for its choices. Choice 1 shows the fund window whole: it sets m_sba[4] to 3, then calls renewWndFundY and setFund. Choices 2 and 3 refresh the status with putStatus and show it. Choice 4 shows the term's account. Both of those views last 20 s, the same as at the end of a term, by setting m_iAccountWait to 20000 for wm_timer to count down. putInfoWnd has to paint them. It shows the account window when m_bAccount is set. Otherwise, while m_bCStatus is set and the wait is above zero, it shows the assets window and places the income window directly below it. I will also set m_bRepaint at the end of the handler so its windows repaint.

A test should lay a rail with two platforms and buy a two-car train. It should place the train on A heading for B, then run frames until the train stops at B with a negative speed. At that point its position should lie inside B's extent and m_DiaIdx should be 1. It should then run frames until the train stops back inside A, which shows that it turned at the end of the line.